A few behaviours in the building and city views are off and need fixing, with tests. When the surroundings are hidden and then shown straight away, the traffic stays hidden. When a hide cuts into a show that is under way and another show follows, the traffic should come back only once every house is back at ground level. Asking the building browser for the floor already on screen should be refused, the same as a jump of two floors. A quick camera drag should be held to the current zoom's turn speed in both directions, so that equal drags right and left cancel out.

The hide and show logic in HideManager probably treats the traffic as one flag beside the house animations. A hideHide followed by showHide in the same frame, both with the immediate argument, should leave both the houses and "Trafic" active. The harder case is a hide arriving 2.5 seconds into a show, then a show 4 seconds later. The traffic must come back only after the last house is up. I suspect the traffic is tied to whichever animation finishes, or the interrupted show's completion gets lost, so it either returns early or never. The fix should tie the traffic to the end of the show that is currently running, not to any earlier one. The test polls frame by frame, up to 120 frames, until "Trafic" is active, then checks that House_0 to House_5 all sit at y = 0, so an early return fails.

BuildingBrowser.setAppartmentPart already refuses part 4 and part 1 from part 3. Asking for part 3 itself should also return False, not replay a transition that ends where it started. After the call the test waits 1.5 seconds and checks that the index is still 3 and that Building_3 and Building_2 are still active, so any stray animation shows up.

For the drag, the turn speed is probably clamped only one way, or in a way that is not symmetric, so a fast drag to the left does not undo a fast drag to the right. The test drags 900 pixels in 0.1 seconds each way and expects the yaw to return to where it started, within a degree. It also checks the first drag turns more than five degrees, so a cap that blocks all turning does not pass. The other files' changes to MapManager's map index, stepping through model parts and chained GUIAnimator callbacks are separate fixes that have their own tests.